In the observer panel, the hero item list starts out null and is only valid if something fills it before the record-reset handler or the focus-done callback runs. When a record restarts, every hero item should drop its unit without risking a null reference. Separately, moving the camera onto a focused actor should keep the camera following that actor.

In ObOperatePanel, heroItemList is declared as null. The doc comment above OnRecordReset says plainly that the list is never assigned in this code, and that the loop there and _OnSetFocusToActorDone depend on it being set beforehand. If a record reset or a focus callback comes before population, that loop probably throws. I would rather initialise the field to an empty List<BattleHeroItem> than add null checks at each use. With an empty list, iterating does nothing, which matches "no hero items to reset." It also keeps every caller simple. I still need to check where items get added, so that no code path replaces the list with null again. I will also rewrite the comment so it says what the handler does: each hero item forgets its unit when a record starts again.

In the camera controller, after SetCameraPosition moves to m_Focus, I set FreeCamera to false, because a jump to the focus is not a drag away from it. Tests should cover two things: a reset before any hero item is created runs without error, and after focusing, the camera is no longer in free mode.